IndentStates does not clean up its input before indenting. Carriage returns from Windows line endings stay in the output, and tabs are never normalised, so the indentation comes out inconsistent. Carriage returns should be stripped and tabs should become spaces before each line is indented with tab1 or tab2.

IndentStates copies the input into szTemp and calls szTemp.Replace for "\r" and "\t". It never assigns the result back, and .NET strings are immutable, so both calls do nothing. The text is then split on '\n', which leaves a trailing '\r' on every line of CRLF input. The lines are trimmed afterwards, and that probably hides the '\r' on most lines. The bigger problem is that the intended cleanup is silently a no-op. The tab call also tries to replace a tab with an empty string, which would glue words together that are separated only by a tab.

I will assign each Replace result back to szTemp. I will also map "\t" to a single space instead of deleting it, so that tokens separated by tabs stay separate. The documentation comment needs updating so it describes this cleanup along with the colon rule and the dropping of blank lines. A test should feed in CRLF text with tabs inside and around lines. It should confirm that no '\r' appears in the result, that words split by a tab come out space-separated, that lines ending in a colon still get tab1, and that lines which are blank, or contain only whitespace, are still dropped.